When loading more photos and videos in the class album view, the paging cursor for the server request is worked out on a background thread while the UI thread may still be merging the cached page into the same list. The cursor can come out wrong, so pages may be skipped or repeated, and the background read of a collection the UI thread is changing is an unsafe race. This affects the combined photo/video load and the photo-only and video-only loads. The server step should only run once the cached items are on screen, so the cursor always reflects them.

Each of the three loaders follows the same chain. A first task reads the cache. A continuation hands the cached result to the UI thread with ucAlbumPhotoVideo.Dispatcher.BeginInvoke. A later step on a pool thread then computes firstDatePhoto or firstDateVideo from the oldest AddTime in selectedClassAlbum.PhotoAndVideoList, PhotoList or VideoList, and uses it as the cursor for the server request. BeginInvoke only queues the work and returns at once. So the continuation finishes, and the next step may start before the cached items are merged. The existing comment in LoadPhotoAndVideo says this openly.

That causes two problems. First, the cursor depends on timing. If the merge has not run yet, the cursor is taken from the list before the cache page, and the server may send back items that overlap or leave gaps. Second, the pool thread enumerates the collection with OrderByDescending while the UI thread may be adding to it. That can throw or give inconsistent results. The comments say the cursor is recomputed on purpose, because the cached page changes it. So the intent is clearly that the merge should come first. Only the ordering is missing.

The smallest fix is to use Dispatcher.Invoke in each of those continuations instead of BeginInvoke. The continuation thread then blocks until the UI delegate finishes, and the next task in the chain starts only after the merge. One alternative is to capture the cursor from the cache result before dispatching. But that would still miss items already in the list and would duplicate the cursor logic. Another is to run the whole server step through the dispatcher, but that would move network work onto the UI thread. Invoke from a pool-thread continuation is safe from deadlock as long as the UI thread is not itself waiting on these tasks. I should check that no caller blocks on t2 or later tasks with .Result or Wait from the UI thread. Exceptions thrown inside the delegate now propagate into the continuation instead of the dispatcher, which is probably fine, but the later steps should be checked for how they treat a faulted antecedent.

The comments need updating to match. In LoadPhotoAndVideo I'll say that Invoke waits for the merge and that the cursor is computed after it has finished. In the photo and video loaders, "may have been merged/added" becomes "has been". The null and empty branches, where cacheResult entries are null, stay as they are. They just complete sooner.

A test should cover a load-more with a non-empty cache and check that the cursor sent to the server equals the oldest AddTime after the cached items are included. It should also cover a cache returning null, where the cursor comes from the existing list alone. Each should be done for all three loaders. Running this repeatedly should never produce a collection-modified error or a varying cursor.